When this object type view is loaded through the background worker, the list and its related controls are built and changed on a thread that does not own them. That is a cross-thread UI access, and it can throw or behave erratically. Any exception during that load is also lost, so the view just stays empty and says nothing. The load should touch the controls only from the thread that owns them, keep using the interface language, and show a failure message in the view instead of failing silently.

Right now init_worker_DoWork sets the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo and then calls InitFDControls directly on that thread. InitFDControls builds the layout settings, initializes the list, subscribes to its events, localizes and ends by showing the list. That is all control work, and it happens on a thread that does not own the controls. The worker also has no RunWorkerCompleted handler, so an exception thrown in DoWork goes into e.Error and nobody reads it.

I'll keep the worker and the culture setup, but once the control has a handle, DoWork should marshal InitFDControls to the UI thread with Invoke and reuse the existing OnEndHandler delegate, whose signature fits. I use Invoke rather than BeginInvoke so the worker only completes after the load has finished. That way an exception from InitFDControls comes back through Invoke as the worker's error and reaches RunWorkerCompleted. When there is no handle yet, InvokeRequired is false and the call stays on the worker thread. That case can't be marshalled, so the comment on InitFDControls has to say so honestly. The UI thread's own culture is probably already the interface culture, which keeps Localize correct after marshalling. That is worth checking.

The new completion handler needs to be wired up before RunWorkerAsync. It re-marshals with BeginInvoke if it lands off the UI thread, and on error it clears init_worker so a later ShowData can start a new worker, then puts e.Error.Message into labelProcessInfo. A test should check that an exception thrown inside InitFDControls shows up in labelProcessInfo, that a second load attempt afterwards creates a fresh worker, and that the controls are created on the UI thread when a handle exists.